The metronome reads its five settings (beat count, note-value exponent, tempo, tone index, volume) by bare positions 0 to 4, and the same literal sizes recur elsewhere for strings, chord pages and boxes. Each setting's position should be tied to one named definition, with unchanged behaviour.

Right now setValue pulls upper from val[0], the note-value exponent from val[1], tempo from val[2], kind from val[3] and volume from val[4]. The only record of that order is a comment beside the initialiser, where the val, min and max arrays are each built with a literal size of 5. Nothing stops the two places from drifting apart. I want one enumeration of the metronome slots. setValue and the array allocations should both use it, with a count member for the array size. The same sweep replaces the 6/7/5 literals for strings, boxes and pages with the existing GEN and BOX constants. The order has to stay exactly as it is, with tempo in slot 2 and tone in slot 3. Otherwise saved or default values land in the wrong field.

The initialisers still list five values, so the count must equal 5 for them to compile. That means the bound in right(), written as count minus one, stays at 4. A test should call setValue with a distinct value in each slot and check each field. With the defaults it should give upper 4, lower 2^2 = 4, tempo 120, kind 2 and volume 7.